When an action descriptor for a metaclass gets its UI texts filled in, the hint slot is never set to the metaclass name, and the label slot is set twice. Actions should get a metaclass-name default for hint, menu caption, button text and label alike, so tooltips aren't blank.

Right now the block calls SetUiResourceText four times with metaclassName. The targets are ButtonText, MenuCaption, Label, and then Label again. The comment says SetUiResourceText only writes into empty slots, so the second Label call does nothing. ActionUIResource.Hint is never touched, so a descriptor without an explicit hint has no hint at all. This looks like a copy-paste slip. The four calls were probably meant to cover four different resources.

I'm keeping the four-call shape and just pointing it at the right slots: Hint first, then MenuCaption, ButtonText and Label. A loop over resource kinds would be an option, but it isn't worth it for four calls. Because text that is already set is kept, descriptors with an explicit hint don't change. A test should build a descriptor with no texts and check that Hint, MenuCaption, ButtonText and Label all equal the metaclass name. It should also check that a hint set beforehand survives.